The GPS service has moved: it is now a partial class named GPS directly in the lorriRo namespace, and the separate GPS namespace is gone. The NMEA output controller still imports that namespace and names the old nested form GPS.GPS in its constructor and sentence builders, so it no longer builds. It should compile against the relocated class and keep its NMEA output unchanged, including its constructor and the GLL and VTG sentences.

The controller sits in lorriRo.SerialDevices. It opens with a plain using of the GPS namespace. It takes a GPS.GPS in its constructor, and GetGPGLL and GetGPVTG read GPS.GPS.Instance for HasFix, Location, Course and Speed. The GPS class is now lorriRo.GPS, a partial class with a static Instance. That breaks every reference here. The namespace import fails because there is no such namespace. GPS.GPS reads as a nested member called GPS inside the class, and that does not exist.

From lorriRo.SerialDevices, the bare name GPS already resolves to lorriRo.GPS through the enclosing namespace. So the constructor parameter becomes GPS, and the readings become GPS.Instance.HasFix, GPS.Instance.Location and so on. I could delete the import outright. Instead I swap it for a static using of lorriRo.GPS. Types that used to live in the GPS namespace are probably now nested in the class, PlaybackManager for example, and the static using keeps any unqualified use of them in this file compiling. I don't spell the full lorriRo.GPS at each call site, because the short name is unambiguous here and keeps the lines readable. The Utilities.Geo.ConvertTrueToMagnetic call and the static import of lorriRo.Utilities don't need to change. Other files that still say GPS.GPS need the same treatment and are worth a search.

Behaviour must not move. A test should confirm that GetGPGLL returns null with no fix and also with a null location. GetGPVTG should return null when there is no fix, when Course has no value, or when Speed has no value. With course and speed present, the km/h field should round from whole knots, so 100 kn comes out as 185.0,K. Constructing the controller with a GPS instance should also still work, including the path where every output is disabled.